When the wizard for creating adaptive VECUs reuses an existing machine design that already has machine configurations, the new VECU gets tied to the design's first, possibly older, configuration instead of the one the wizard just created. The wizard also fails when a listed component has no software component instance. The VECU should use the configuration the wizard created, and components without an instance should be skipped.

Right now the VECU setup calls vEcu.MachineConfiguration.Set(newMachineDesign.MachineConfigurations.First()). The comment there already admits the problem. When the design existed before, First() returns whatever configuration was there first, not the one built earlier in this method. The earlier step already holds that configuration in machineConfiguration, so I pass that variable directly. I don't want to pick the last entry or match by name, because that depends on how the collection is ordered. Using the object I already hold is exact and also covers a brand-new design. I'll rewrite the comment to say what the code does now.

Separately, in the branch that maps components onto the machine design, the filter reads component.SwComponentInstance.Type. That throws when SwComponentInstance is null. Adding a null-conditional there makes the predicate fall through to false, so components without an instance are simply skipped. The loop body dereferences SwComponentInstance.Path, but it only sees filtered items, so it is fine.

A test should start from a design that already has a configuration, run the wizard, and assert the VECU references the newly created configuration. A second test should include a component whose instance is null and assert the wizard does not throw.